The connect refresh is only tested against a target that answers, or one whose CompCountGet reply carries a bad status. Nothing checks what happens when a reply never comes. The target might close the connection, stay silent on CompCountGet, or, in server mode, connect and then say nothing. In each case the refresh should end with a clear message instead of hanging. It should also still leave service mode and release master mode where that applies. We need tests that fix this behaviour in place so later changes to the reply handling cannot quietly break it.

Today the only test with a scripted target sets up its peer inline. It builds a TcpListener on 50308 and runs a thread that accepts one client. That thread answers every request either with the bad CompCountGet status or with the stub Target's answer. The test stops the listener at its very end. This works for one case, but it cannot express "don't answer" or "hang up". I want three new failure scenarios, so copying the inline block three more times with small tweaks would be noisy and easy to get wrong.

I'll pull the peer out into a helper, StartPeer. It takes a port and a function from request to reply. I need two extra outcomes: no reply at all, and the connection dropped. So I'll give the function's return values a meaning. Null means stay silent. The empty string means close the client and end the thread. Anything else is written back as ASCII. I considered adding flags or a separate delegate, but two reserved values keep every call site to one lambda. The helper also records each request in a list and returns it, so a test can check which commands the form sent after a failure. The listener stops right after the first accept. That serves only one connection and frees the port early, so the old test no longer needs its trailing listener.Stop. The existing CompCountGet-status test becomes a single StartPeer call with the same assertions.

The new test, FailedRepliesEndTheRefresh, runs the scenarios in one form session and clicks Connect between them to reset. In the first, the peer on 50309 hangs up on the first request. I expect exactly two message boxes. The first ends with "Is the application running?" and the second is "Could not obtain Master mode".

In the second scenario the peer on 50310 uses the stub Target but stays silent on CompCountGet. I expect a single message box. More importantly, the requests after the first three should be exactly LeaveServiceMode and then ReleaseMaster, each bracketed and newline-terminated. A missing reply at that point must still unwind the modes the form entered. Skipping three is an assumption about how many requests come before the CompCountGet, so I'll check it against the actual connect sequence.

The third scenario covers server mode on 50311. A background thread waits 200 ms, connects a TcpClient, and holds the connection open for 10 seconds without writing. The last message box should be "Could not obtain Master mode", and a Stopwatch bounds the whole click at 9000 ms. That proves the form gives up on its own timeout rather than waiting for the peer to hang up. The bound is loose on purpose to avoid flakiness, but it sits clearly under the 10 s the peer stays silent.

A few details need care. Each scenario needs its own port, because a listener from an earlier case could otherwise still hold it. The helper's request list is filled from the peer thread and read from the test thread. I only read it after the message boxes have appeared, by which point the form should have sent everything. The new code needs usings for System.Collections.Generic, System.Diagnostics, System.Net and System.Net.Sockets, and the old fully qualified socket names can go.